Two explanatory comments in InfragisticsPrintManager read awkwardly. One, about where the paper size list comes from and what happens with no printer installed, breaks a sentence oddly across lines. The other, about the Excel export's target paper size, says "the report's points" where plain "points" is clearer. The wording and line breaks should be tidied so the intent reads cleanly. Behaviour must not change.

The code works. Near the top of the class, after the QueryPageSettings and PrintPage handlers are attached, _paperSizes is read from _pd.PrinterSettings.PaperSizes, with InvalidPrinterException caught. Further down, the Excel exporter's TargetPaperSize is set from the default printer's PaperSize, converted from hundredths of an inch with a factor of 72 / 100. If InvalidPrinterException is thrown, it falls back to 850 by 1100 hundredths, which is Letter. Only the comments above these two blocks need attention.

For the paper list comment, I keep the same facts. The list reflects whatever printer the document holds at that moment, callers must set PrinterSettings first, and with no printer the list is empty, so nothing matches. I only move the "With no printer installed" sentence onto its own line so it no longer splits mid-thought. For the export comment, "the report's points" becomes just "points", since the unit is what matters, and I rewrap the rest. I keep the mention of InvalidPrinterException and the Letter fallback, because they still describe the catch. No statements, expressions or handlers change, so no tests need to change. A build is enough to confirm nothing else was touched.